Several forms in the kanban project wrap values in casts that change nothing. Examples are `((Object)gridView1.GetFocusedRowCellValue(...))`, `((Object)lookUpEdit.EditValue)` and `((object)...EditValue)`, and the same habit shows up as `((ColumnView)gridView...)` or `((BaseEdit)checkEdit)`. This makes the date-check and export conditions hard to read and review, especially the long outcome-slip deletion checks. I want these expressions written plainly, without the extra casts, across the affected forms. Behaviour must stay exactly the same: the same comparisons, the same parsing, and the same exceptions on empty values.

In the outcome-slip form, four spots cast values that are already `object` to `Object`. The first two are the checks that decide whether `lastTime` comes from the focused list row. Each compares `colgmo_a_id` with `gmo_a_id_textEdit.EditValue`. The third is the warehouse id passed to `GetLastInventoryMaterialEndTime` from `gsl_a_id_lookUpEdit.EditValue`. The fourth is the warehouse id read from `colgsl_a_id` of the focused row when the whole slip is deleted. `GetFocusedRowCellValue` and `EditValue` both return `object`, so each cast is a no-op. `Equals` and `ToString` are virtual, so dispatch goes to the boxed value's own override either way. Leaving the casts out therefore changes neither the comparison result nor the string that is produced.

I am deliberately dropping the casts and not adding something "safer" such as `Convert.ToString` or null-conditional calls. Those would change behaviour. Today a null focused cell or empty editor throws a NullReferenceException at `.Equals` or `.ToString`, and the comments around the export check and the supplier state update say as much. Once the casts are gone, a null still throws at the same call. For this task the only acceptable result is a cleanup that is provably equivalent. Any change to null handling belongs in a separate, deliberate fix.

The same pattern exists in other forms, and I will clean them in the same pass so the codebase stays consistent. Those include the common base form's loops over `gridViewListData` and `gridViewDetailData`, the supplier catalogue state updates, and the invoice-import routines. The `ColumnView` and `BaseEdit` casts need more care than the `object` ones, because they are member-access casts. I still need to confirm that the declared type of each grid view exposes `Columns`, `GroupCount`, `GroupedColumns` and `FocusedRowHandle` without hiding them via `new`. I also need to confirm that `verifyStateCheckEdit.EditValue` resolves to the same property as `BaseEdit.EditValue`. If any member were hidden rather than overridden, removing the cast would silently bind to a different member. For those cases I will check the member declarations before relying on the cleanup.

Since nothing should change, tests should pin down the current behaviour. The deletion check should still pick the list date only when the focused row's id equals the editor id. That includes the case where both are boxed ints of the same value. An equal-date slip should still be refused. A null focused id or null warehouse editor should still throw, not fall through. Export should still be blocked unless the verify editor holds 1 or, in the common base form, `enable_print` is set.